The level-up test for tech exp fires the exp panel's OnPlayAdd by hand, so it never checks that the panel's own animation clip event drives the count-up. The test should prove that the running animation, not the test, raises the shown level and exp.

Right now TechExpRaisesThePlayerALevelWithItsRewardAndTheExpPanel opens the ShowPlayerExp panel and checks the added value ("5") and the starting exp text ("398/400"). It then calls panel.SendMessage("OnPlayAdd") itself before running the engine loop. Because of that call, the test passes even if the panel's animation clip never raises its event. That is the very path the comment says does the count-up. I want the test to depend on the clip's event, so the manual SendMessage goes and a comment says the clip's event is what counts the exp up.

The "398/400" check also goes. Once the animation drives the panel, when the text is first set and when the event fires depends on the clip, so that intermediate value is probably not stable. I keep the check on the added value. EngineLoop.Run(2, 0.1f) probably covers the clip length, but I should confirm that the clip fires OnPlayAdd inside that window. After the run, the test should still find level "3" and exp "3/900".